The editor that owns this pane cannot raise the pane's property change notices, because the inherited method is protected. When the pane's document is replaced, the editor needs to announce that change, with the new document as the new value, so that listeners can react to the swap.

In namespace cytanor.editor, the pane inherits a protected firePropertyChange(string, object, object), so only the pane and its subclasses can fire notices. The comment I am writing records that Java widens this inherited protected method to public here. C# does not let an override raise the accessibility of an inherited member, so I cannot simply redeclare the method as public. I am adding a public virtual overload that takes a javax.swing.text.Document as the new value. It casts that value to object and forwards to the inherited method, so the notice goes out exactly as before. The cast matters: without it the call would bind back to the new overload and recurse forever.

Only the new value is typed as Document, so a call that passes a document matches the public overload. Calls whose new value is a plain object still bind to the protected method, and those keep working inside the pane. A test should register a listener on a pane and fire a document change through the public overload from outside. It should then check that the listener receives the property name, the old document and the new document, and that the call does not recurse.